When the server reports new room volumes, the volume frames in the client stay at their old values. They only change when the room list itself changes. Each room's frame should follow the volumes the server sends, so the display matches what is actually playing.

Right now AssignVolumeView hooks only RoomListChanged and calls UpdateVolume once, so the volumeView gets room volumes at assignment and on room-list updates. The system already raises VolumeChanged when window 7 slider messages arrive, but nothing in this view model listens, so those updates never reach the frames. I'll subscribe in AssignVolumeView and unsubscribe in ReleaseVolumeView, mirroring the room-list handler so no stale handler survives a release.

The event carries only a single int. That is probably the selected user's volume, and it cannot tell me which room changed. So I will ignore the value and walk client.RoomList, passing each room's Volume to ChangeVolume keyed by int.Parse(room.Identifier). This refreshes every frame, which is cheap for a small list. A non-numeric Identifier would throw, and the thread the event fires on still needs a look for UI marshalling. A test should pin down that after slider messages for rooms 1 and 3, each frame shows its own room's volume.